The activities panel only reflects progress that is planted directly into the role's activity counters, and its dates are stuck on a fixed June 2015 window. Nothing the player actually does moves an activity. Spending ingots should count toward the spending activities, logging in should count toward the login activity, and each activity should run over the current month. Then the panel shows real, current figures. A reached row must still pay out exactly once, and a row that has not been reached must pay nothing.

Right now the activity test builds a role with `ActivityProgress[100] = 120` and `ActivityProgress[104] = 2`. It opens the panel from Btn6 and checks that a "累计充值" tab and a "招财猫" tab are there. It then reads "120/100" and "120/500" on tab 100 and a fixed "2015年06月01日至2015年06月30日" period. It claims row 0 and gets 小经验丹, with `Items[101]` ending at 10. On the login tab it claims the second row for 2000 coins. All of that is seeded data. The test would pass even if no spend or login were ever counted, and the period would never follow the calendar.

The root need is for the server to work out activity progress from what happens to the role, not to read a value someone placed there. So the test should start from plain state, here only `Diamonds = 1000`, and reach the activities through the game. That means opening HeroRecrite, doing a ten-recruit on the medium banner for 900 ingots, waiting, confirming the reward popup and closing the title element. Seeding `ActivityProgress` would be simpler, but it is exactly what hides whether the spend is wired into the activities. The task and sign-in tests are moving the same way. Tasks are driven by a sweep, a spot gold and a recruit, and sign-in is driven by skewing the server clock to the 3rd of this month. The server side probably needs matching bookkeeping that I still have to check.

With 900 ingots spent, the spending activity on tab 101 should read "900/100" and "900/500", and tab 103 should read "900/60". That shows one spend feeds more than one activity, and I want the test to pin it. The tab check now asserts that a "累计消费" tab is present next to "招财猫". The period string must be built from `DateTime.UtcNow`: the first of the month through `DateTime.DaysInMonth` of the same month, in the `yyyy年MM月` form. One edge case is a run that crosses midnight at the end of a month, where the panel and the assertion could disagree. I accept that small window rather than pinning the server clock in this test.

Claiming row 0 must flip its label to "已领取" and, after the wait, bring up a popup naming 中经验丹. I dismiss that popup before clicking the same row again. The second click must leave `Items[102]` at 10, so the claim pays only once.

For the login activity, this is the role's first day. The "登录3天" row has to be present but not yet reached. I record `Coins`, click both row 0 and row 1, and expect `Items[105]` to be 5 and coins unchanged. The reached first row pays and the unreached one is refused. This also keeps the earlier layout point: the login activity has one row more, and it sits on the same page after the other two.

The test name should say what it now proves: spending and logging in move the activities, and a reached row is claimed once. I need `using System` for `DateTime`, and a `Popup` constant because the reward dialog path is now used in several places.